The quest-completion tests reach the goal by driving real gameplay: a tap at 1500 500, then waiting 12 or 2.5 seconds. That makes them slow and dependent on how a run plays out. They should check quest completion and payout directly, and finish in less time.

Today the quest tests in QuestTests reach the quest goal by simulating a tap at 1500 500 and then waiting, 12 seconds in one test and 2.5 in the other. They rely on the run producing enough score by itself. That ties the tests to gameplay pacing, level layout and physics, none of which they are meant to check. What they actually assert is the completion animation state, the coin and diamond texts, questActive and totalCash. So I set GameMananger.curScore straight to the value the test needs: 100 in the first test, 12 in the parameterised one. Then I wait only long enough for the quest check and the reveal to happen, 3 seconds and 1.5 seconds.

I'm dropping the tap, which probably means no run is started. The completion logic presumably still compares curScore against the goal on its own, and I need to confirm that before trusting the shorter waits. The assertions stay the same. In the parameterised case they should still pin down both outcomes: with completes true, questActive is false and totalCash is 100; otherwise questActive stays true and totalCash is 0.